The event subscriptions in AppManager's setup wrap each handler in an explicit System.Action constructor. This makes the wiring noisy and harder to read and maintain. The subscriptions should use the shorter form while behaving exactly the same, with the same handlers attached to the same events.

Right now AppManager subscribes ShowStatsScreen to GameManager.GameOverAction, FacebookSuscceedAction, FacebookSuscceedWithResponseAction and FacebookFailedAction to the three FbManager events, and ShareAchievementAction to AchievementsManager.OnShareEvent. Each one goes through a new System.Action(...) or System.Action<...>(...) wrapper. C# method group conversion builds the same delegate type implicitly, so the wrappers add nothing. I am dropping them and keeping the subscriptions themselves, so the set of handlers stays the same.

The one thing to check is that each event's delegate type still matches its handler's signature. Those types are probably System.Action variants that match the generic arguments currently written. If any event were typed differently, the explicit wrapper might be the thing making it compile, and the compiler would flag it. The Bt_ onClick EventDelegate lines stay as they are, since they use a different mechanism. Unsubscription elsewhere, if there is any, still works because delegate equality does not depend on how the delegate was built. No behavioral test is needed beyond a clean compile and one check that the game-over screen and the Facebook callbacks still fire.